The synoptic table view model uses local variable names that don't match what they hold. A group view model being released is called `deviceElem1`. A newly built group tile is called `dev`. The device and group casts in `GetDataModel` are called `gmodel` and `gGmodel`. Anyone reading the code can easily mistake groups for devices, or tell the two casts apart only with effort. I'd like these locals renamed so each name says what kind of tile it is. Behaviour must stay exactly the same.

This is a naming cleanup with no behaviour change. Three spots read badly. In the Remove branch of the collection-changed handler, each old item is cast to `SynopticTableGroupViewModel`, but the result is held in `deviceElem1` and then passed to `ReleaseGroup`. When a nested group is met while adding elements, the new `SynopticTableGroupViewModel` is named `dev`. It is added to `members` and its `Members` collection is the target of the recursive `AddElementsToGroup` call. In `GetDataModel`, the cast to `SynopticTableDeviceViewModel` is `gmodel` and the fallback cast to `SynopticTableGroupViewModel` is `gGmodel`. That reads as if both were "group" models when the first one is the device.

I'll use `group` for the released item, `groupTile` for the group view model that gets built, and `deviceTile` and `groupTile` for the two casts in `GetDataModel`. That matches the tile idea of the synoptic table. Each name is local to its own method or block, so the repeated `groupTile` cannot collide. I still need to check that `group` doesn't shadow a field or property with that name in the class. I could also restructure `GetDataModel` into early returns or pattern matching, but I'll keep the nested if/else exactly as it is. That way the rename stays purely mechanical and easy to review.

Nothing outside these methods refers to the locals, so no other code needs to change. The control flow stays the same: `as` casts, null checks, `ReleaseGroup`, `members.Add`, the CollectionChanged subscription and the recursive call. Existing tests, if there are any for removing groups, adding nested groups, and unwrapping device versus group data models, should pass unchanged. A useful test would pin down that `GetDataModel` returns the device's `DataModel`, the group's `DataModel`, and null for any other model.